FreeCoinScript has accumulated clutter: a couple of integer fields that are declared but never used, and a misleadingly named local in updateCafe that suggests a different store. I want this cleaned up so the script is easier to read and maintain, with no change in behaviour.

FreeCoinScript declares two private int fields, number and btnjoin, both initialised to 0. They look like leftovers from earlier experiments, and I don't expect any method in the class to read or write them. Since they're private, nothing outside the class can depend on them, so removing them is purely cosmetic. Before deleting them I still need to search the whole file to confirm neither name appears anywhere else, and check whether the compiler already warns about them as unused. In updateCafe, the local CafeIntent is called catbazarintent, a garbled name that hints at a different store. I'll rename it to cafeIntent so it matches its type.

I'm deliberately not touching the OpenAPP call or the package string passed to it, because opening the Cafe app page should keep working exactly as it does now. No test needs to change. The only real check is that the project compiles after the edit.